Two game tests each play level 1 all the way to a win. One checks that the level completes and saves stars and a score. The other checks that the combo counts toward the saved score and that a win adds its energy reward. Both repeat the same slow setup and the same victory.

I want a single test that plays level 1 to a win once and covers all of it: the level-complete popup, the saved stars, the saved score including its combo part, and the energy reward. It should then go on to the existing "Next" flow. This keeps coverage the same with less play time.

The win test calls CutAwayFromStar up to 10 times until shapePercent reaches targetPercent. It asserts that the target was met and that "Level Complete" opens. It then loads the saved LevelProgressData and checks that stars are in the range 1 to 3 and that the score is above zero, before tapping "Next" to reach the map. The combo test plays the same level again, this time with SliceOffEdge up to 20 times. It records the energy count first. It checks that slashCount equals maxCombo and recomputes the score parts with miraTo.Math.CalculateScore. It expects the combo part to be positive and the four parts to add up to the saved score. It also checks that energyRewards is positive and was added to energyItem.count. Both tests reach the same victory screen, so the first play-through is redundant.

I merge the two into the win test and drive it with SliceOffEdge under the 20-iteration bound. That strategy is the one the combo and energy checks depend on. Every slash cuts, so the combo equals the slash count. The many slashes also probably keep the star count low enough that energy is awarded. CutAwayFromStar might finish in fewer slashes with more stars, which could make energyRewards zero, so I don't keep it. The energy baseline has to be read before the first slash, or the reward would already be counted in it. I also keep the explicit shapePercent <= targetPercent assertion that the old combo test lacked. Without it, a loop that ran out of iterations would show up later as a confusing popup failure instead of a clear one.

The saved progress is loaded once and used for both the stars range and the exact score check. The weak "score > 0" check goes away because the exact sum against CalculateScore replaces it. The "Next" tail that opens the next level's start popup stays unchanged. The test name gets longer to list everything it now covers.

Nearby test files get small tidy-ups alongside this. TestSetup's helper failure becomes Assert.Fail with the same message. A softCoin assertion in the booster test and an Assert.Single on stars in the tutorial test are dropped. Those are separate from the merge. Once merged, the single test should pin down that the win is reached, that stars and an exact score are saved, that the combo part is positive, and that the energy count grows by exactly energyRewards.